When the flying-money effect plays again before an earlier flight has finished, the animations interfere with each other. The earlier copy's later steps act on the newest copy instead of its own. One copy can end up moved, reparented or destroyed twice while another is left stranded on screen. Each call to PlayAnim should run its own rise, fly and fade sequence on its own copy, whatever other calls overlap it, including while Time.timeScale is zero.

Today PlayAnim sets up a copy in the field _targetObj, activates it, parents it next to targetText and starts a DOMoveY tween whose OnComplete calls Anim2. Anim2 reparents _targetObj to finalPosition and tweens it there, then calls Anim3. Anim3 fades or scales _targetObj and destroys _targetObj.gameObject in the completion lambda. Every step reads the single field when it runs, not when it was scheduled. A second PlayAnim overwrites _targetObj, so the first sequence's Anim2 picks up the wrong transform. Anim3's destroy lambda reads the field even later, so it can destroy whichever copy happens to be current at that moment.

I want each step to take a local copy of the transform it is working on. Each OnComplete then restores _targetObj to that copy just before calling the next step. Inside Anim3 the destroy lambdas use the captured local and not the field. The cleaner option is to give Anim2 and Anim3 a Transform parameter. But they are public, parameterless methods that other code may call, and that needs a look first. Keeping their signatures and setting the field right before each call leaves them working unchanged. This is safe here because the tween callbacks run one at a time.

A test should call PlayAnim a second time while an earlier flight is still in progress, with Time.timeScale at zero. It should then check that the cash copy keeps moving upward within its expected range, and not get pulled off by the overlapping call.